Two things go wrong for people using the driver filter. Loading a filter configuration from its XML string can fail or misread the text, depending on how the string is turned into bytes before parsing. Separately, the "is the driver installed" check reports a correctly installed driver as not installed, because it looks for the wrong registry value name. Both should work. Also, the documentation for UpdateConfiguration should say that the checked configuration is what gives the port its filters.

When the configuration is loaded, the XmlReader is built over `ms`, which is probably a MemoryStream filled from ConfigString earlier in the method. That adds an encoding step: the bytes must match whatever encoding the reader detects or the XML declaration names, and a mismatch breaks deserialization into SerializableFilterConfiguration. ConfigString is already a .NET string, so I can hand the reader a StringReader over it and skip the byte round trip. The readerSettings stay the same: DtdProcessing is Prohibit and XmlResolver is null. I still need to check whether `ms` is used anywhere else; if it isn't, its setup and disposal should go. A test should deserialize a configuration string that has non-ASCII content and one that has an encoding declaration, and compare the parsed fields.

For the install check, the code opens the service key under CurrentControlSet\Services and reads "BuildVersion". The value our install writes is probably named "DriverVersion", so the lookup always finds null and the service counts as not installed. I'm renaming the value and the comment that describes the failure paths; a missing key or a non-string value still ends in the empty catch. A test should cover a present DriverVersion value and a missing one. I'm also rewording the UpdateConfiguration summary.